The role set behind LantariaAccessRightsDefinitions.LantariaRole has been reworked, but the DMS measurement block parameter pane still restricts its enabled-state editor with the old role names. Only administrators and system-level users should be able to change that state under the new role set.

Today the pane registers m_edbState, which is bound to DmsMeasurementBlock.IsDisabled, with LantariaRole.Administrator and LantariaRole.System. Every other field is registered without roles and keeps the default access rights. Other panes are moving to the reworked roles at the same time: Administrator becomes Admin, SuperUser becomes Master, ServicePlus becomes Service, and so on. The old names are probably gone or no longer mean the same thing, so this registration has to follow. I map Administrator to Admin, the direct counterpart. For System I pick Master, because the processing block pane also lands on Master together with Admin for the same kind of state restriction. Adding a compatibility alias to the enum would only hide the mismatch, so I update the call here.

Only the role arguments change. The control, the property name and the default-rights registrations stay the same, and the comment about administrators and system users still fits the intent. Other places that reference System should still be checked. A test should confirm that a user in Admin or Master can toggle the state, that other users see it disabled, and that the remaining fields behave as before.